When a query has a prefixed group such as not(...) or case(...) that contains a nested prefixed group like recip(...), the outer group loses its own prefix. The parser should keep each group's prefix so these queries mean what was written.

In the QueryParser, when an inner group has to be merged into its outer group (the path where tempGroupInner IsNot tempGroupOuter), the code appends the inner group's items with AddRange. It then copies StringCaseSensitive, Negative, CompareOp and DefaultNull from the inner group onto the outer one. That copy overwrites the outer group's own settings. So in "not(size -gt 10 -and recip(...))" the NOT can be lost, and "case(...)" can lose its case-sensitive flag. The settings that came from the outer prefix belong to the outer group, and merging the inner contents should not change them. The simplest fix is to keep the AddRange and drop those four copies. I could try to combine the settings in some way, but the inner group's flags were never meant to apply to the outer one.

Whether the nested RECIP prefix still survives inside the merged items probably needs a look in the ToString output. A test should parse both the not(...recip(...)) case and the case(...recip(...)) case. It should then assert the full ToString text, so that the NOT and CASE prefixes and the nested RECIP( are all pinned down.